On the GTR service plan page, if tapping "CARICA ALTRI ELEMENTI" fails (for example because the server is unreachable), the button vanishes and no more items can be loaded. After a failed load the button should stay, so the user can simply tap it again.

Right now the load method drops the trailing navigation item from GTRPianoServizioGGList first and only then calls GetGTRPianoServizioGGByDipAsync. When that call throws, RunAndHandleExceptionAsync catches it, but the navigation item is already gone. LastDateTo keeps its old value, so a retry would be correct, yet nothing is left to tap. The fix is to reorder the work: fetch first, then mutate the list. I also materialise the result with ToList before removing anything. The comment I'm writing says that if the service answers nothing, ToList throws there, so that case also leaves the item in place instead of failing halfway through. Wrapping the removal in a try/catch that restores the item would also work, but it is clumsier than fetching up front.

The rest of the method, which appends the items and sets LastDateTo, I leave as it is. A UI test should pin the behaviour. It points SettingsService at an unreachable web API URL, taps "CARICA ALTRI ELEMENTI" and lets that load fail, then restores the URL, taps again, and asserts that "Turno di primavera" appears.